The app's resume event is logged when the game loses focus instead of when it regains it, so analytics record resumes at the wrong moment. Separately, going to the background can try to send the turntable report before the main game UI exists. Both should behave correctly.

In the focus handler, when isFocus2 is true the code triggers RefreshLineReward. Otherwise it stores LastOffLineTime, saves player data and calls AppLog.OnResume. That puts the resume log on the focus-lost branch, which is backwards. I move the AppLog.OnResume call into the gained-focus branch next to the reward refresh. The save of LastOffLineTime stays on the lost-focus branch. I am not adding a separate pause log, because nothing here calls for one.

The second handler, probably the pause or second focus callback, calls SendReportTurnTableLastTime unconditionally in its else branch. If the app is backgrounded during startup, before UIGameMain.Instance exists, that report probably touches the main UI and fails. I guard the call with a null check on UIGameMain.Instance, and the offline-time save still runs either way. Tests should check that OnResume fires only on regaining focus. They should also check that backgrounding before UIGameMain is created still saves data and does not throw.